The document poller is unreliable under concurrency. Calling Observe right after Start throws until the poll thread has started, and a Stop issued right after Start can be undone. Observe and Remove change the path list while the poll thread sweeps it, so removing one path during a slow check can make the sweep drop or re-handle the wrong entry. Errors from IsFinished vanish silently, and after Stop a path whose check keeps failing stops the drain from ever ending. The poller should accept paths as soon as it is started, keep its list consistent, log failures and always finish draining.

Today the running flag is a plain bool that only Run sets to true, at the top of the poll thread. Start creates the thread and starts it, so for a short window Observe and Remove see running as false and throw InvalidOperationException; the existing comment even admits this. Because Run sets the flag itself, a Stop that lands before Run begins is probably overwritten. The list is a plain List<String> that Observe, Remove and Contains touch from caller threads while Run reads docPaths[i] and calls RemoveAt(i) with no synchronisation at all.

The index problem is the sharpest. Run walks backwards and holds an index across IsFinished and Handle, which can block. If another path at a lower index is removed meanwhile, RemoveAt(i) now points past the end or at a different entry. With "a" at 0 and "slow" at 1, removing "a" during the check of "slow" makes RemoveAt(1) throw. The bare catch swallows it, so "slow" stays in the list and gets handled again on the next sweep. The same bare catch hides every IsFinished failure, and since the loop condition is running or a non-empty list, a path that always throws keeps the drain alive after Stop.

I set running in Start before thread.Start and mark it volatile, since both threads read it. I lock docPaths in Observe, Remove and Contains; Observe calls Contains inside its lock, which is fine because Monitor is reentrant, and it keeps the duplicate check and the add atomic. I do not lock the whole sweep: IsFinished and Handle may block for a long time, and holding the lock there would stall callers of Observe and Remove. Instead Run locks only to read an entry, skipping the index if the list has shrunk below it, and removes by value. Duplicates are never added, so Remove(path) takes out exactly the intended entry. In the catch I log through LogUtil.Error, and if the poller is no longer running I drop the path so the drain terminates.

A shifted list can make a sweep check an unfinished path twice or miss one until the next sweep; both are harmless. The same start-flag pattern sits in the assistant poller and needs the same fix, and the helper's comment about Observe throwing until the thread runs becomes wrong and should say until started.

A test should repeatedly Start, Observe at once and Stop on a separate thread, asserting no throw and that Stop returns in time. A second should block the check of one path, Remove another path during it, then release and assert the blocked path is handled exactly once and no longer contained.